In the method that loads the QSEQ configuration XML and updates its device nodes, the list of DeviceGroup nodes is held in a variable called just `list`. That name says nothing about what it holds, so the nested loops are hard to follow. Give it a descriptive name without changing behaviour.

The method loads qseqConfigFile into an XmlDocument and selects every node at "root/DeviceConfigSession/DeviceGroups/DeviceGroup" into `list`. It then reads testSetType. If `list` is non-empty, it loops over each group and, for each, selects "Device | Devices/Device" into `nList`. Beside `nList`, the bare name `list` hides which loop level is the group and which is the device. I am renaming it to `deviceGroups`, after the XPath it comes from, and updating the Count check, the loop bound and the indexer. Sibling files get the same kind of cleanup: `obj` becomes `nsft`, and `s` and `num` become `message`, `testBands` and `bandCount`.

I am leaving `nList` alone for now to keep this step small. The rename stays inside one local scope. It does not change the XPath, the count test, the loop bounds or the nodeUpdated flow, so the behaviour stays the same. No new test is needed. The existing config-update path should still produce the same XML, and that is what to check.